The code-behind of several views parses the server's delimited replies using throwaway names like temp, temp1, all, allLoad, UserList and Title, and some awaited calls carry needless extra parentheses. Because these pages split "@!@" and "~" strings and pair lists by index, and one reply puts ids before titles while another puts them after, the vague names make it hard to see which list is which. Rename these locals consistently (the whole reply, its parts, the resulting lists) across the views, with no change in behaviour, so the parsing is easier to read and review.

Two of the views do the same thing in their loaders. It awaits a string from App.COManager, splits it on "@!@", and splits each part on "~". Then it fills a picker from one list and keeps the matching ids in bvinList or titleBvinList. In this file LoadStudents, the title search and the scan handler all call the raw reply temp and its first split temp1. Another view uses all, allLoad, UserList and Title for the same roles. The comments already explain the formats, but the names work against them. When one reply is names-then-ids and another is ids-then-titles, "temp1[1]" tells the reader nothing about which half it is.

I'm choosing one vocabulary and using it everywhere. The awaited string is reply, its "@!@" or "~" split is parts, and the display lists are studentList and titleList, which this file already uses. In the scan handler, parts fits too, because the reply there is "id~title" split once. I'm also dropping the redundant parentheses around the awaited calls that get assigned directly. In the student loader of the other view, the await sits inside an expression that calls Split. Those parentheses are needed there, so they stay. I'm not going further and pulling the split-and-pair logic into a shared helper. That would change structure and is worth doing as its own step. This task only aims to make the existing parsing readable.

Behaviour has to stay identical, so the details need care. The empty-result literals stay exact: "No Titles Available@!@ " with its trailing space, and "No Titles Found@!@No Titles Found". The reversed indexing in the titles-by-student path stays as it is, with titleList from parts[1] and titleBvinList from parts[0]. The scan check against "none" stays. The fields bvinList, titleBvinList and selectedBookBvin keep their names because other handlers read them. In the view that loads locations, only the parentheses around the GetLocs await go. resp and the '~' split stay as they are. I also need to make sure no local named parts or reply clashes with an existing name in the same method.

There is no new logic to test, and the compiler catches a missed rename. A useful check still pins down the pairing. For a student reply "A~B@!@1~2", picker row 0 should map to id "1". For a titles-by-student reply "b1~b2@!@Atlas~Birds", the titles should be Atlas and Birds with ids b1 and b2. The two empty-result literals should still show "No Titles Found". A scan reply starting with "none" should put the second part in messageLabel.